The developer-messages window and the history window each build their own read-only text dialog, and the two have drifted apart: different heights and different line-ending handling. Messages should appear in the same read-only text window as history, so both look and behave alike.

Right now ShowMessagerWindow builds its own Form with a TextBox named "textMessages" at 500×300. It turns "\n" into Environment.NewLine but does not first collapse "\r\n", so CRLF input would end up with doubled carriage returns. ShowHistory builds nearly the same dialog, "textHistory" at 500×350, and does normalize CRLF. I'll move the dialog into one internal helper, History.ShowText(title, text), which does the CRLF normalization, and have ShowHistory pass it either the file contents or the "Нет файла" message. The messager then calls the same helper. The result is one place to change, one height, and one line-ending rule.

The text box gets a neutral name, "textBoxText", and that breaks the test that reads "textMessages". The test's lookup has to use the new name. Its assertions should still hold. The list should contain both messages and still split into exactly two lines. That checks the shared normalization does not add blank lines.